TamperedSecureValueIsCaught fails now and then. When the random bits of a fresh write happen to equal the tamper mask, the flip leaves all zero bits and is reported as a value never written instead of the expected violation. The test should be deterministic.

Today the test parses "true" or "42" once, reads the split struct out of the private _value field, and finds the raw storage field by trying Int, UInt, Short and then Byte. It XORs that raw field with mask and writes the struct back. Each write draws new random bits, so the raw value changes from run to run. When it equals mask, the XOR gives zero. The type then seems to read an all-zero value as one that was never written, not as a tampered one. So the reported violation differs from expected, and the test fails at random.

I could drop the mask parameter or let the test accept either violation. Both weaken what the case checks. Instead I move the parse and field lookup into a loop and write again while Convert.ToInt64 of the raw value equals mask. This keeps the mask and expected pairs unchanged. The loop ends as soon as a draw differs from mask, which should happen almost at once. Reading st and raw inside the loop is harmless. The XOR and write-back stay the same. I should still check that the Int64 comparison matches how the XOR is applied for the narrower unsigned fields and any sign-extended masks.